The city-selection page generator asks the application's common settings for the root domain again in every spot that needs it: the redirect page for a changed city address, the `[@Host]` placeholder in the page template, and the per-letter and per-province city link lists. I want these places to read the root domain from one settings object that the generator already holds, so every generated page and link uses the same domain within a run and the settings are not fetched over and over.

Right now four places call `CommonVariables.Get(this.ApplicationName).RootDomain` on their own. The redirect HTML for a city whose address changed builds its target from `"http://" + spell + "." + ` that lookup. The `cityselects.tpl` template has `[@Host]` replaced with a leading dot plus the lookup. `GetCityByAlphabet` and `GetAreaCity` each store the lookup in a local `rootDomain`. Every call goes back to the settings source keyed by `ApplicationName`, so one run does the same lookup many times and relies on each call giving back the same value.

I plan to point all four places at a single settings reference, `o`, and read `o.RootDomain`. I prefer that to adding a separate cached string field for just the domain, because the object probably carries other values this class may want later, and one reference keeps the source plain. The local `rootDomain` variables in the two helper methods stay, since their loops use them; only what sets them changes. The string building around them, the `"http://"` prefix and the leading dot, stays the same.

I still need to check where `o` is declared and make sure it is assigned from the same `ApplicationName` settings before any of these methods run, including the redirect path. A null or stale `o` would break every link at once. A test should generate the city-selection output and the redirect page and confirm that the `[@Host]` value, the links in the alphabet and province lists, and the redirect `url` all use the configured root domain with the spell prefix unchanged.